When a conversion runs interactively rather than in batch mode, any exception thrown during the background conversion work disappears silently. The caller carries on as if the conversion succeeded and goes on to read totals from a half-finished run. Failures in the background work should reach the caller the same way they already do in batch mode, so errors get reported instead of hidden.

In batch mode the code calls convertProjectAndCodeFilesBackground directly, so an exception propagates to the caller. In interactive mode it calls theBackgroundWorker.RunWorkerAsync and pumps AppUI.DoEvents until IsBusy clears. BackgroundWorker catches exceptions from DoWork and passes them only through RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the error is lost and execution falls through to the code that reads the accumulated total.

I will subscribe a handler next to the existing DoWork and ProgressChanged wiring. It stores e.Error in a static field. I clear that field before starting the worker. After the wait loop I rethrow the stored exception if there is one, clearing the field first so a later run does not see a stale error. This rethrow is the simplest way to make the interactive path match batch behaviour without restructuring the callers. One thing I am not sure of: the completed event is probably raised through the UI message pump, so it may not have run yet when IsBusy turns false. That ordering needs a check.

Rethrowing with throw error resets the stack trace. ExceptionDispatchInfo would keep it, but I am accepting the simpler form. Cancellation is not affected. A test should make DoWork throw in non-batch mode and assert that the caller sees that same exception, and that a later successful run raises nothing.